Rectangular silencers that carry leftover Duct_Phi and SilencerLength values get labelled as round, in the φ×L form. Separately, parameter sets that mark a round silencer through the 形状 shape field set to "Circle", rather than through IsCircle, are built as rectangular. Labels and geometry should follow the actual shape.

In the label method, the round form "φ×…L" is chosen whenever both Duct_Phi and SilencerLength can be read. That test never looks at the shape. A rectangular item that still has a Duct_Phi parameter, probably left over from a shape change or from a template, therefore shows a round label. The fix is to require IsCircle before trying the round parameters. If the item is not a circle, the code falls through to the base label. The existing comment already says round labels are only a priority, with the base label as the fallback, so that path stays the same.

In the construction path, isCircle comes only from @params.GetBoolean("IsCircle", false). Some callers instead pass the shape as the string key 形状 with the value "Circle". I'll OR that in rather than replace the boolean check, so existing IsCircle callers keep working. The comparison is exact and case-sensitive.

Tests should cover three cases. A rectangular item with Duct_Phi must get the base label. A circle must still get the φ label. Building with only 形状="Circle" must take the round branch.